When the message panel is hidden before its show animation finishes, the panel ends up accepting clicks again even though it is hidden. Once hidden, the panel should reject clicks until it is shown again, so that stray input cannot act on a message that is no longer visible.

In MessageController, the hide method clears isActive before calling CurrentTweener.Hide(), which is meant to block clicks during the hide animation. SelfActivate, however, is a coroutine. It waits for ForwardDelay plus ForwardDuration plus 0.1 s and then sets isActive to true unconditionally. If Hide runs during that wait, the coroutine still finishes and turns clicks back on for a panel that is hidden. The comment in the coroutine already admits this.

The fix is to call StopAllCoroutines in the hide method, right after clearing isActive, so that a pending SelfActivate never completes. Another option is to re-check a visibility flag after the wait, but stopping the coroutine is simpler and leaves no stale timer running. Stopping everything is a broad reach, though, and any other coroutine this controller starts would also be cut off. That still needs a look. A test should show, hide, wait past the tween time, and then confirm that isActive is still false.